The instrument layer and the ElnoRex drivers each keep their own vocabulary for device type, device family and error state. Code on both sides has to translate between them, for example the "unspecified" device and the "no error" state. That translation is easy to get wrong and drifts over time. I want the instrument layer to use the drivers' values directly, with connect, disconnect and error reporting behaving as they do today.

This class currently tests against names from its own side. On disconnect it clears `DevicePath` when the description's `DeviceType` is `ObberaUnspecified`, then raises `NoError` through the same filter used for device errors. When a device is reported while the active description's `DeviceFamily` is `Unspecified`, it connects that serial silently. The error handler returns early when there is no active description or its family is `Unspecified`. I would rather move onto ElnoRex's `DeviceType.unknown`, `DeviceFamily.unknown` and `InstrumentErrorState.OK` than keep parallel enums and a mapping at the boundary. The driver base already reports `unknown` and `OK` as its defaults, the USB source builds descriptions with `unknown`, and the Soldalin storage compares against ElnoRex's simulation type. The default constructor of `InstrumentErrorStateChangedEventArgs` also has to use `OK`. Any other use of the old names should surface as a compile error.

One thing needs a look. New USB descriptions start with `DeviceType.unknown`, so the path-clearing branch may now apply to real instruments that never had their type set. I should confirm that this matches what `ObberaUnspecified` covered before. Tests should pin down four things: disconnect raises `OK`, the path is cleared only for an `unknown` type, errors are suppressed for an `unknown` family, and an incoming device connects silently in that state.